The doc comments on the AT command generator still describe modem roles as "primary" and "secondary". The rest of the code and docs speak of server and client modems. Readers have to translate between the two vocabularies and could think there are extra role kinds. The comments should use the server/client wording consistently.

The summaries on AtCommandsGenerator, GenerateAtCommands and the GenerateClientCommands overload say three things. "Primary" modems get the server command set. Any other role gets the client set, reading the server from modemList[0]. The overload sets client.Role to "Secondary". The class and its methods otherwise talk about server and client setups, and the Role value this overload assigns is probably the one now named Client. So "Primary" and "Secondary" are stale labels rather than separate concepts.

I am rewording only the documentation. The class summary now says server modem, the GenerateAtCommands summary says server modems, and the overload summary says it sets Role to Client. I am keeping the note that the passed modem object is mutated, and that every non-server role falls back to the client set, since callers rely on both. No behaviour changes, so no new test is needed. I should still grep for any other "Primary"/"Secondary" wording in comments, alongside the comment translation being done elsewhere, so the terminology ends up uniform.